The scripted input host is too strict and hard to read. Input button and axis names only match when the case is exactly right, so a script that says "jump" when the button is "Jump" gets rejected, even though key names are already matched regardless of case. When the host rejects a line, its error message can come out of order with the normal output printed before it, so a log no longer shows which command failed. Button and axis names should match in any case, and each complaint should appear after everything already printed.

The command loop checks names against Level.Axes with Contains in two places. Press uses it for buttons, and Axis uses it on the name before the last space. That check is exact and case-sensitive. The KeyCode fallback in Press uses Enum.TryParse with ignoreCase set to true, so keys and buttons behave differently. I want one lookup that searches Level.Axes with an OrdinalIgnoreCase comparison and returns the name as declared, or null. That return value matters. SetButton and SetAxis have to receive the canonical spelling, because the engine probably registers inputs under that name. Lowercasing or just passing the typed name through would still miss. Returning null also makes Axis simpler: one null check covers both "no space" and "unknown name" before the float parse.

Error messages go to Console.Error through plain WriteLine calls in the wait branch, the unknown-command default, Press and Axis. Console.Out can be buffered separately from Console.Error. When both streams land in one log, a complaint can show up before output that was printed earlier. I'll send all four through one small helper that flushes Console.Out and then writes to stderr. That fixes the ordering in every place at once, and any future complaint gets the same behaviour. A flush only on error lines costs almost nothing.

Some edge cases. If two axes differ only in case, the first one in Level.Axes wins, which seems acceptable. Press still tries buttons before keys, so a button named like a KeyCode still takes priority. Tests should cover these points. "press jump" should call SetButton with "Jump". "axis horizontal 0.5" should call SetAxis with "Horizontal". An unknown name should still produce the "axis: name and value expected" message. Stdout written before an error should come before that error in a merged stream.